Several `GetTooltips` overrides in the environment/modifier classes build a `List<Tooltip>` in a temporary local and then return it on the next line. This adds noise without meaning. I want these methods to return their tooltip list directly, and what they return must stay exactly the same.

In the solar wind modifier, `GetTooltips` builds a one-element collection holding a `TTText` in a local `tips` and then returns `tips`. The sports modifier does the same thing after computing `dir`. That temporary has no purpose. Nothing else reads it or mutates it before it is returned. Because the method's declared return type is `List<Tooltip>`, a collection expression can be the `return` operand directly and still target a `List<Tooltip>`. The resulting object and its contents stay identical: the same `Loc.T` keys and fallbacks, and the same direction formatting, where "right" applies when `dir > 0`, "left" otherwise, and the magnitude is `Math.Abs(dir)`.

I leave the unused `dir` local in the sports tooltip alone. This is a pure cleanup, so I don't want to mix in other edits. The same alias-removal pattern appears in the event code, where `choices` was only another name for `list`, and that gets tidied alongside this. A test should check that each tooltip list still has one `TTText` with the same rendered text. Negative and positive `dir` values should still read "left 2" and "right 2" respectively.